The device editor sets access rights with a mix of old and new member names of the `AccessRight` and `ChannelType` enumerations, such as `Full`, `FULL`, `RD`, `RD_WR`, `READ`, `NONE` and `IO_IN`. The enumerations are being settled on one naming, with read-write written as `ReadWrite`. Every call site, including where the CAN device's SDO timeout and explicit-deactivate-PDO parameters are created, needs to use that naming, so the editor builds against the cleaned-up API and grants the same rights as before.

When this file creates the SDO timeout parameter (`CAN_DEVICE_SDOTIMEOUT`, `std:UDINT`) and the explicit-deactivate-PDO parameter (`CAN_DEVICE_EXPLICITDEACTIVATEPDO`, `std:BOOL`), it passes `AccessRight.Read` as the online right and `AccessRight.Full` as the offline right. `Read` already follows the new naming, but `Full` does not. The other call sites being moved over map `FULL` and `RD_WR` to `ReadWrite`, so `Full` here most likely meant read-write too. I replace it with `AccessRight.ReadWrite` and do not invent another member. Everything else in these calls stays as it is: the IDs, the string refs, the types, the section, and the `SetDownload(false)` on the newly created deactivate-PDO parameter.

The same sweep covers the other editors in the same way: the safety SRDO read-only checks, the old PDO implementation, and the object-dictionary offline-info arrays. The `ChannelType` names move to `None`, `Input` and `Output` there. I still need to check whether any remaining code or existing project data compares against the old `Full` value, because a parameter saved earlier might report a right that those checks no longer expect.

A test should create both parameters on a fresh device. It should confirm that the online right reads back as `Read` and the offline right as `ReadWrite`. It should also confirm that the deactivate-PDO parameter still starts with download switched off.